Two online tests wait for "a popup is open" after starting play from the extra-cards screen. The loading blocker shown during a server request counts as a popup, so the tests move on too early. They should wait for the real result popup before asserting.

After calling `SM_PlayGame()` on the `ExtraCardsScreen`, both tests call `RunUntil(() => PopupStack.popupsOpen)`. Playing probably sends a request to the server and puts a `RequestBlocker` on the popup stack while it waits. That makes `popupsOpen` true at once. So the wait ends before the server answers and before the popup the test cares about appears. The second test then checks `LobbyRows(gui, 1)[0].game.team` and may see stale state, which makes it flaky.

I'll make the wait condition stricter: a popup must be open and `PopupStack.CurrentPopup` must not carry a `RequestBlocker` component. That leaves `PopupStack` and the blocker unchanged for production code, which is what I want. Checking only the current, top popup is enough, because the blocker sits on top while the request is in flight. Both call sites need the same condition. The test should pin down that the assertion on the lobby team runs only after the real response popup is shown.